The test that creates a new main department, checks that it refers to itself and shows up in the department list is a problem. It inserts a second department into the shared database, and that changes how other jobs post. If it fails midway, the extra row stays behind. The test suite should stop creating departments this way.

Today ANewMainDepartmentRefersToItselfAndIsListed opens frmDataDept, fills in a random deptid above 700000 and a name, and saves it. It then reads subdept back with Field and loads frmDataPopUp.RunDataDeptartemen to collect the listed ids. Only after that does it delete the row with Sql, and it asserts last. The test's own comment admits that a second department changes how other jobs post. While the row exists, other tests that depend on department setup can probably see different behaviour. The cleanup also does not run if an exception hits before it, for example in Field or while loading the popup, so the extra department can persist.

Wrapping the work in try/finally would fix the leftover row but not the window in which parallel or later tests see two departments. So I am removing the test entirely rather than patching it. This loses the coverage for a main department referring to itself. That check should come back later in a form that does not touch shared department data. Nothing else in the file seems to depend on this test, and the neighbouring Golongan test stays as it is.